The enum converter for two-dimensional code pattern types no longer compiles. The TwoDimCodePatternType members have been renamed elsewhere, and the converter still uses the old names. It needs to use the current members and keep the same display text for each pattern.

GetStandardValues yields each TwoDimCodePatternType member paired with a display string: "Font", "Horizontal line", "Vertical line", "Dot", "Circle", "Horizontal raster" and "Vertical raster". Five of the member names it uses, HorizontalLine, VerticalLine, Dot, HorizontalRaster and VerticalRaster, are going away. They become Horizontal, Vertical, Dots, RasterHorizontal and RasterVertical. Font and Circle keep their names. I only rename the enum references and leave the text strings and their order alone. The strings are probably what gets written to and read from XML or shown to users, so changing them would break existing files.

I considered keeping the old names as aliases on the enum instead. That would leave two names for the same values and hide the rename, so I'd rather update each place that uses them. The rest of the project that refers to the old member names still needs checking. A test should round-trip each member through the converter and confirm that, for example, Dots still maps to "Dot" and RasterVertical to "Vertical raster".